In the ModbusTcpHeads code, the block that creates a missing object stores the factory's result in a variable named just `obj`. That short name is vague next to `objectGuid`, `objectName` and `objectContent`. Rename it so the code reads clearly, with no change in behaviour.

When `ExistsObject` reports that no object with `objectGuid` exists in the project, the code gets the factory by `factoryInfo.FactoryGuid`. It calls `factory.Create()` and keeps the result in `obj`. It then fills that object's variable declarations from `objectContent` through `SetVarDeclContent`, adds it to the active application under `objectName`, and calls `factory.ObjectCreated`. Everything works. The only problem is that `obj` sits among several other "object" identifiers and says nothing about what it holds. I'll call it `newObject`, because it is the instance that has just been created and is about to be added.

The variable is declared inside the if-block and used only in those three statements, so the rename stays local. I still need to check that `newObject` does not clash with any other name in the enclosing method, including the else branch. No caller and no other file is affected. No new test is needed, but the existing path that creates a missing object should still pass unchanged.